Each store listing is drawn for one fixed size, 232 by 55. The horizontal positions of the count, icon, description and price are unexplained pixel values. The selection and disabled highlight boxes repeat the same 232 and 55. Resizing a listing, or adding one with a different width or height, means finding and recomputing every one of these numbers by hand, and they easily drift apart. I want the layout and the highlight boxes to come from the listing's own width and height, so a listing can change size and its contents still line up.

Today the listing constructor places four things relative to `_listingPosition`: `_countPosition`, `_iconPosition`, `_descriptionPosition` and `_pricePosition`. It uses literal X offsets of 2.32, 34.800003, 74.24 and 183.28. Vertically it centres on 27.5, which the comment says is half of 55. In Draw, the Selected and Disabled branches each build a `Rectangle` with a hard-coded 232 by 55, plus a meaningless "- 0" on the coordinates. The X offsets are fractions of 232: 1%, 15%, 32% and 79%. So the layout is proportional already; it is just baked into literals.

I'll replace the literals with `ListingWidth` and `ListingHeight` and with `CountOffset`, `IconOffset`, `DescriptionOffset` and `PriceOffset` as fractions of the width. The vertical centre becomes `ListingHeight / 2f`, and both highlight rectangles use `(int)ListingWidth` and `(int)ListingHeight`. Keeping the offsets as fractions, rather than pixel constants, means a wider listing spreads its columns out instead of crowding them at the left. The comment about 27.5 should probably be updated to describe the centre in terms of the height.

There is an ordering hazard to watch. The constructor already calls the virtual `ListingIcon` before any subclass constructor runs. If I make the dimensions overridable, they have the same constraint: an override must not depend on subclass fields. Plain constants avoid that. Overridable members are only worth it if subclasses really need different sizes, and even then they must return values that don't need construction. The `(int)` casts truncate, so a fractional width would lose a pixel on the box; whole-number sizes sidestep that. I'll also check where listings are stacked or hit-tested elsewhere. Any code that steps by 55 or assumes a 232 width should probably use the same values, or the rows and highlight will disagree.

A test should build a listing at a known position with the default size and check each computed position against the former values, within a small float tolerance, since 232 × 0.15 may not round to exactly 34.800003f. It should also check that the highlight rectangle matches the listing size and that the vertical centring follows the height.